The workspace controller code in Sketch.UI.Logic does not build against the Sketch.Busi, Sketch.CoreEnumerations and Sketch.Sys code it calls. It imports namespaces that do not resolve and uses names the business layer does not define: enum members spelled differently, a view type with no counterpart, a dialog-icon type for combine flags, and a duplication-placement call whose name and signature differ. The controller needs to compile and keep its behaviour: level import, subgroup combine with and without warnings, duplicate placement, scroll-bar updates and camera selection rules. Until it does, nothing built on this UI layer can run.

This partial of the workspace controller is written against names the business layer does not have. The using block pulls in a long run of Sketch.Busi.* sub-namespaces (RoofWhiz, Truss, Labor, Extension.RoofWiz.*, ImageInspection and others), plus Sketch.UI.IO and Sketch.Dvc. Almost none of them are needed here, and several do not resolve. The body uses SktID.NONE, ResultCodes.SUCCESS, MAIN_ROOM_DIM_IN_CLIENT, HOST_UPDATE_OBJECT_NOT_RECOGNIZED, TypeID.SubGroup, TypeID.Camera and View.ViewType.Perspective. None of these match what the enums actually expose, so the file cannot build.

I fix this by renaming to the real identifiers. I am not adding shims or aliases that bring the old names back, because those would hide the mismatch and make later drift easier. The other partials of the same class are getting the same treatment (SktID.None, TypeID.Room, View.ViewType.Camera), so this file should match them. I cut the usings down to what the file needs and add Sketch.CoreInterface. Anything still unresolved after that will show up at compile time, and I will handle it then rather than guess.

Some renames need more than spelling. In the scroll-bar switch, the Perspective branch sent only the first update, while Plan, Elevation and Camera send a second update carrying false. Sketch.Busi's ViewType has no perspective value, so I delete that branch and say so in the comment. Camera views keep sending two updates, as they do now. In the subgroup combine, the flags came from DialogBoxIcons.ALL or NONE. The combine expects warning bits, which I take to be bit 1 for client dimensions and bit 2 for line items as VerifyGrpElements reads them. So I pass 1u|2u when warn is true and 0 otherwise, and I will confirm those bit meanings in VerifyGrpElements before relying on them. The "cameras cannot be selected in plan view" check moves from TypeID.Camera to TypeID.Photo. I believe that is the type camera objects carry, but it needs a look, because if I am wrong the rule silently stops applying.

The duplication placement call becomes AutoPositionObjects.GetNextOpenPosition with an out parameter, where before it was a _ForDuplication variant taking ref. With out, whatever d.PosWorldNoSnap held before the call can no longer feed the search. I need to check that the search does not depend on a starting position. If it does, duplicates could land somewhere other than next to the original. ChangeViewParameters now takes an argument, and I pass null at view set-up. I should confirm that null means "current view / no override" and not something that skips work.

For the result codes, I map RC_OK to the success path. RC_CLIENT_DIMENSIONS_EXIST_IN_MAIN keeps the MAIN_ROOM_DIM_IN_CLIENT resource text, so users see the same message. A null update object now returns RC_BAD_OBJECT_TYPE with an empty description. Any caller that matched on the old code needs to be checked too. The level-import path only changes its GrpID to (int)SktID.None.

The first test is that the solution compiles. Beyond that, tests should pin down the following. Combining with warn true passes flags 3 and with warn false passes 0. A client-dimension result yields the MAIN_ROOM_DIM_IN_CLIENT text and clears undo. Plan, elevation and camera views each send the two scroll-bar notifications in order. A Photo object is rejected for selection in plan view but allowed elsewhere. A null update object returns RC_BAD_OBJECT_TYPE. A duplicated object ends up at an open position and not on top of its source.